When a hero is dismissed, the panel shows the hero's name and skill description straight from the hero skill table. The table holds localization keys, not display text, so players see keys instead of readable names and descriptions. These labels should show the localized text.

In Dismiss_SetParament, the item's hero name Text and skill-introduce Text are filled from jsonScript.GetTableInfo on HeroSkillList, using the "heroName" and "skillIntroduce" fields. The value is passed through ToString() and assigned as-is. If those fields are localization keys, the labels show the keys. The fix is to run each value through Localization.Get before assigning it. I'm doing it at the point of display because the raw table value may still be used elsewhere as an identifier, so changing the loader would be riskier. DismissHero builds its heroName the same way, so it needs the same wrapping, and other screens that read these fields probably need a check too.

One edge case: if Localization.Get gets an unknown key, its fallback behaviour needs a look so that untranslated entries don't go blank. A test should open the dismiss view for a known hero and check that the name and skill text match the localized strings, not the table keys.